The menu test builds a fake browser in its own body. It prepends the test folder to PATH, then polls a log file for the paths it was given. Another report test now needs the same check, that the browser gets the page as one whole path even when the folder name has a space. The setup and polling belong in the shared database test base. PATH should also be restored even when an assertion fails.

Today the menu test writes an IEXPLORE.EXE shell script into Folder that appends each argument to opened.txt, chmods it, and prepends Folder to PATH. After clicking every item it sleeps in 100 ms steps, up to 100 times, until the log holds as many lines as there are .html reports. Only after that does it restore PATH, just before the final assertion. If anything earlier throws, PATH stays altered for later tests. The customer-wise invoice report test wants the same recording browser, and copying this block into it would duplicate the script, the chmod and the poll loop.

So I am moving this into the DatabaseTest base. The base captures PATH when it is constructed and puts it back in its cleanup next to the directory restore. RecordBrowser writes the script and puts Folder first on PATH ahead of that saved value. Opened(count) waits for count lines, using the same bounds, and returns them. The menu test then calls RecordBrowser before building MDIBranero and asserts that Opened(reports) holds that many lines that are existing files. It no longer touches PATH itself. The System, Diagnostics and Threading usings are probably no longer needed in this file. The customer report test can then assert that Opened(1) gives a single line naming a file that exists.